Frames whose escaped packet ends in CRC bytes report wrong data. The data extraction and the truncation check count the trailing CRC as payload. CAN open detection sometimes looks at the escaped bytes instead of the raw packet. Two equal frames built from different arrays can also hash differently. Data, truncation and CAN open results should reflect the real payload, and equal frames should always hash alike.

Today the data getter takes the payload length as EscapedPacket.Length - 6. That includes any trailing CRC bytes, so Data can pick up checksum bytes as payload. HasDataTruncation makes the same mistake: it compares the full escaped length against 6 + DataLength, so a frame that really is short of data can pass as complete because its CRC makes up the difference. I subtract CrcLength in both places. In the getter I clamp at zero with Math.Max, because a packet of at least 6 bytes plus a CRC could otherwise give a negative length, and Math.Min with DataLength would then pass that to SubArray. The truncation check keeps its existing length ≥ 6 guard. I assume CrcLength is zero when a frame has no CRC; that still needs confirming. IsCanOpen currently passes EscapedPacket ?? RawPacket. The classification should come from the raw packet, so I pass RawPacket only.

GetHashCode currently uses array identity, but Equals compares contents, which breaks dictionaries and sets. I hash each byte of RawPacket with HashCode and return 0 when it is null. That matches content equality as long as Equals compares RawPacket; I should check that. Tests should cover:
- a frame with a CRC whose Data excludes the CRC bytes;
- a frame short by fewer bytes than the CRC length, which must report truncation;
- a tiny escaped packet that yields empty data without throwing;
- two frames built from separate but identical arrays that hash equally.